The OCR API's document service no longer builds. It refers to a deleted-status enum that the shared enums no longer provide, and it imports namespaces that no longer exist. The daily document statistics query needs to filter out deleted documents using the current shared status enum. The stale imports should go, so the service compiles again and the statistics keep excluding deleted documents.

In this service file the daily statistics query filters on `d.Status != StatusDocument.Deleted`, then groups by `CreatedAt.Date` between `startDate` and `endDate`. The problem is the `StatusDocument` name, and probably several of the `using` lines too, such as the Api Common Constants and Utils, the shared RequestModel and ResponseModel namespaces, and the shared Options. The document service partials around this one are being moved onto `EntityStatus.Deleted` from the shared enums, and they are dropping imports that no longer resolve. I'll do the same here. The file already imports `ALSAVAN.Shared.Common.Enums`, so I can write `EntityStatus.Deleted` directly with no cast. The other partials keep a cast only where their status comparisons already use `int`. The grouping, the date bounds and the rule that days with no documents are left out rather than reported as zero stay as they are.

Before I remove each import I need to check that nothing else in the file uses it, `IOptions` included, which still comes from Microsoft.Extensions.Options. For a test, I'd create documents inside the date range with one marked `EntityStatus.Deleted`. The per-day counts should leave the deleted one out, and the bounds should still include both `startDate` and `endDate`.